When a voucher save fails partway, for example because a grid column's title is longer than the database keeps, the error comes back but the database session is left inside a failed transaction that nobody rolls back. Once the user fixes the column and saves again, the retry, and often later work on that session, keeps failing. This happens both when creating a voucher and when saving changes to an existing one. A failed save should leave nothing open and still report its error. The corrected save should then succeed, and its title and columns should be stored as sent.

Today both save paths work the same way. Creating a voucher calls `dBSession.beginTransaction()`, runs the batched inserts, inserts the `eap_VoucherTree` node and calls `endTransaction()`. Updating does the same with its batch, then deletes and reinserts the tree node. Neither path handles an exception. If any statement throws, for instance an overlong column title, control leaves the method with the transaction still open and never rolled back. The test query reads `pg_stat_activity` for the state 'idle in transaction (aborted)', so this database refuses every further statement on the session until it is rolled back. That explains why the user's corrected save fails even though its data is fine.

My fix is to wrap everything from the first `executeNonQuery` through `endTransaction()` in a try block. The catch calls `dBSession.rollback()` and then rethrows with a bare `throw`, so the caller still gets the original exception and stack. I considered catching and swallowing, or resetting the session some other way. Either would hide the failure from the controller, which has to report it to the user. `OnCreated()` stays outside the try, after the commit, which keeps the existing promise that handlers only see saved rows. One edge case remains. If `rollback()` itself throws, it would hide the original error. I accept that for now, but it deserves a look. Other write paths in the same class that open a transaction the same way should probably get the same treatment, and I need to check for them.

The test has to cover both paths. It builds a new voucher with one grid column whose title is 201 characters. It records the count of aborted sessions, asserts that the save throws, and asserts the count is unchanged. It then shortens the title and saves again. After that it loads the voucher, changes its title, adds a second overlong column, and expects the same failure with no new aborted session. Finally it corrects that column, saves, reloads, and checks that the new title and both column titles were stored.